Two helpers give wrong results in edge cases. Asking for a file name in a folder that already exists, with a subfolder inside the file name (such as "s\g.txt"), returns a path whose subfolder was never created, so writing to it fails. With index numbering, the subfolder is dropped from the name entirely. Converting HSL with a hue of exactly 1.0 gives grey instead of red. Both should behave as expected. The tests should also confirm that renaming a missing file leaves an existing target alone.

In `GetFileNameInFolder`, subfolders taken from `FileName` are only created inside the `!Directory.Exists(fullUserDataPath)` branch. When `Folder` already exists, that branch is skipped, so "s\g.txt" resolves to a path under a missing "s" directory and `File.WriteAllText` fails. Adding `|| FileName.IndexOf('\\') >= 0` to that condition reuses the existing loop that builds subfolders from `FileName`. I prefer that to a separate `Directory.CreateDirectory` call bolted on afterwards. The index-numbering loops also build `newFileName` from the bare file name and combine it straight with the folder, so "s\g.txt" would become "g1.txt" at the top level. Each of those loops needs `Path.GetDirectoryName(FileName)` between the folder and the new name. For a plain name that part is empty and `Path.Combine` ignores it. Only a backslash is checked, so forward-slash names probably still need a look.

In the HSL conversion, `H *= 6.0` turns a hue of 1.0 into sextant 6. The switch has no case for it, so R, G and B all stay at L, which gives (128,128,128) at L = 0.5. Hue is circular, so 1.0 should equal 0.0. Switching on `sextant % 6` sends it to case 0 with `fract` at 0, which gives pure red without clamping H beforehand. I will update the comment to match.

The tests should pin three things. First, with an existing folder, "s\g.txt" and `Exists.None` produce a writable file at folder\s\g.txt. Second, `FromHSL(1.0, 1, 0.5)` yields (255,0,0), and the test name changes from grey to red. Third, `RenameFile` on a missing source leaves an existing "j.xml" in place.